The string-match comparator used by the activity limitation string check is named with a "1" suffix, but it matches against LimitationValue2. The caller even carries a comment apologising for the mismatch. Please give it a name that reflects the column it reads, so readers are not misled. Matching behaviour must stay exactly as it is.

Today the method that checks whether an activity's limitation matches a string passes StringMatchRowComparator1 to ActivityLimitation. It then calls the same comparator again on the returned row, because an unmatched table still yields its first row. The comment there admits the match uses LimitationValue2 "even though the comparator is named ...1". Renaming the method to StringMatchRowComparator2 removes that trap. Otherwise the comment keeps explaining a misleading name and someone may one day pair it with the wrong column. I am not changing the body. It stays case-insensitive and keeps its cast behaviour, which the doc comment describes as throwing on a non-string argument or a DBNull cell.

Because the method is private static, references should be limited to this class. Both uses sit in this caller, the delegate argument and the re-check, and both must change. I still need to confirm that no other member already uses the name StringMatchRowComparator2. The comment loses its apology but keeps the notes on case-insensitivity, LimitationValue2 and the re-check. Existing tests of the string-limitation check should pass unchanged. Those tests should cover a matching value, a value differing only in case, and a table with no match.